The card-logon client service has several small methods that copy a value into a single-use local before using it: the card-number checksum, the registry card-memory read, and the weekday timeout check. This makes simple code harder to scan. Tidy these spots, and the matching ones in the sibling service code, without changing behaviour. Checksums, decode results and weekday row selection must stay exactly as they are.

The checksum method, probably GetCardUIDCheck since GetCardMemFromReg calls it, copies CurrentCardNo into CardUID just to pass it to UInt64.TryParse. GetCardMemFromReg sets ret to false, overwrites it with the result of M1CardMemery.DecodeAllBytes and returns it. CheckTimeOut stores DateTime.Now.DayOfWeek in a and then casts it to int. None of these locals is used anywhere else, so I pass CurrentCardNo straight to TryParse, return the DecodeAllBytes result directly and cast DayOfWeek inline. CurrentCardNo is still read once per call and DecodeAllBytes is still called once, so even if the property has side effects nothing differs. I also leave the log lines alone.

The other service file has the same pattern with UInt32 parsing and a weekday local. I make the same change there and keep its UInt32 versus UInt64 width as it is, because unifying the widths would change checksums. Tests should check that "258" still gives 3 and an unparsable card number gives 0, that Sunday maps to row 6 and Monday to row 0, and that GetCardMemFromReg returns exactly what DecodeAllBytes returns.